The code in ButtonCanvas that spawns the level and boss prefabs wraps each Instantiate call in a redundant "as GameObject" cast. This adds noise and editor warnings. The spawning should read cleanly with no casts and behave exactly as it does now.

When a sub-level starts, the method picks a prefab and instantiates it. For level 1 below sub-level 5 it takes levelPrefabs[currentsubLevel-1]. At sub-level 5 it takes a random entry from bossPrefabs. For later levels it takes a random entry from levelPrefabs. Each result goes through "as GameObject" before it is stored in currentPrefab. If levelPrefabs and bossPrefabs are declared as GameObject arrays, which is probably the case, Unity's generic Instantiate already returns a GameObject. The cast then does nothing except trigger redundant-cast warnings.

So I'll drop the three casts and keep the calls otherwise the same. Before that, I need to check how both arrays are declared. If either one is typed as plain Object, removing the cast would stop the code from compiling, and the fix would belong in the declaration instead. The indexing, the random ranges, the boss text, the camera shake and the NoOfBalls lookup all stay the same. A test only needs to confirm that the project compiles and that each branch still spawns a prefab whose NoOfBalls component is found.